The equipment lookup opened from a labor expense that is not tied to an appointment, so no service call can be found, currently breaks. The search text typed by the user should still filter the equipment list, as an ordinary lookup does, instead of the query failing.

In CustomizeQuery, when the lookup comes from a labor expense, the code tries to get the service call, falling back to GetSertviceCall(true). It then loads the servicecall by _laborExpenseServiceCall.Id without checking whether that is still null. Inside the service-call resolution, an appointment is found, but appointment.servicecallid is dereferenced unconditionally. An appointment without a service call, or a labor expense without an appointment, therefore probably ends in a null reference. The user's filter text never reaches the fetch.

I fix this in two places. I guard the appointment branch so that sCall is loaded only when servicecallid is present. After the fallback lookup, if there is still no service call, I hand off to base.CustomizeQuery(filterText, fetch) and return. That keeps the plain search behaviour rather than inventing an empty task filter. The test harness also needs a laborexpense entity with an appointmentid lookup. The test should build a lookup whose target is a bare laborexpense, set _isFromLaborExpense, query with "pump", and assert the serialized fetch contains "pump".